Renaming a test result from the data view renames too much. When I pick one row and give it a new cable label, every stored result that carries the old label gets the new one, including unrelated tests that happen to share the label. Renaming should affect only the row I selected. Also, when several rows share the same label and result, resolving the selected rows to database records can return the same record more than once and miss the others. Each visible row should map to its own distinct record, so that per-row actions hit the intended result.

Today the rename path in the data list calls the database's renameTestResult with the current label and the new label. The storage side walks every row in the table and relabels every one whose label matches. The selected cell is only used to read its label, so anything else under that label is swept along. Separately, GetIndexFromRows in DataListOps matches each view row to a database row by the overall result byte and the Cable_Label, then takes the first hit and breaks. Two rows with the same label and result both resolve to the first matching Autotest_ID_AutoInc, which is why selection-based operations can double up on one id and never reach the other.

I want rename to go through ids. I'll have GetIndexFromRows resolve the selected row through the paginator's cached data rows and pass the resulting int array to renameTestResult. The storage method then finds each id with Table.Rows.Find, skips ones that come back null, and relabels just those. To make the id lookup reliable, the matcher also compares the timestamp. It formats Time_Stamp with the same date-time format the view uses, taken from the system setting via GetDateTimeStringFormat, using the invariant culture. It compares that against the row's time column at StringData[4], and it skips any id already in indexList. Adding the time alone would still collide for identical timestamps. The already-taken check hands out one id per row in that case.

The risk is that the formatted string must match the displayed one exactly. If the format or culture differs, nothing matches and rename silently does nothing, so that needs a look. Tests should cover two rows sharing a label where only one is renamed. They should also check that duplicate label/result/time rows yield distinct ids.